The socket's bandwidth handling does not do what it should. The per-slot send counter exists, but sending never stops when a 10 ms slot has used its allowance, so throughput is unthrottled. The once-a-second measurements are printed but never kept as history. The history list loses data when a new value goes in, and the received total looks inflated. Sending should respect the per-slot cap, and the sent/received history should hold correct, ordered per-second values.

The send loop runs up to 500 `sendingData` batches per pass and stops only when the queue is empty or a write fails. `bytesSent` is reset whenever more than 10 ms have passed since `lastSent`, but nothing reads it to limit sending. I'll check `bytesSent` against `MAXSENT` at the top of each iteration and break once the slot is used up. Because the check comes before the send, the last batch in a slot can still overshoot `MAXSENT`. I accept that rather than splitting batches, since the counter restarts in the next slot anyway. For the history, each time the once-a-second report is built I'll push `totalBytesSent / ts2.Seconds` and `totalBytesReceived / ts2.Seconds` into `_BandwithSent` and `_BandwidthReceived`. This sits inside the existing `ts2.Seconds > 0` guard, so nothing divides by zero.

The shift helper is broken. It loops forward, assigning `list[x + 1] = list[x]`, so `list[0]` is copied into every slot and the older values are lost. Walking from the end down to index 1 moves each entry one place back, and the oldest falls off. An empty list still returns early. I'm also dropping `totalBytesReceived += rn` after `receivingData`. Received bytes are probably already added inside `receivingData`, which would make this a double count, but I still need to confirm that before relying on it. Tests should check that pushing 1, 2, 3 leaves the list as 3, 2, 1 in order, that no slot sends past `MAXSENT` by more than one batch, and that the received rate equals the bytes actually received.